The property lookup cache in DXFastProperty.From can return the wrong PropertyInfo. Distinct type and property-name pairs can end up with the same cache entry, so a caller may get another type's property, or a cached null. Each type and name pair needs its own distinct entry.

Right now From builds its cache key by adding type.GetHashCode() to DXHelper_HashCode.From(name) and stores the result in a ConcurrentDictionary keyed by int. A sum of two hashes is not unique. Two unrelated pairs can produce the same integer, and when they do, TryGetValue finds the entry for the other pair and returns its PropertyInfo. The comment says a null result for a missing property is cached too, so a collision can also report a real property as missing. Because the dictionary is static, a wrong entry lasts for the life of the process.

I'll key the dictionary on Tuple<Type, string> built with Tuple.Create(type, name). Tuple equality compares both parts, so a hash collision only costs a bucket probe and never returns a wrong match. A different hash formula would still leave collisions possible. The rest of From stays as it is. A test should take two type and name pairs whose old summed keys are equal and check that each returns its own PropertyInfo, including the case where one of them is missing.